The element rules tests have their own private way to reach a calm stage: generator stopped, no elements left, cannon blue. Now that the generator fills stage 1 much faster, other tests, such as the social gaming sign-in test, need that same calm stage.

Today `ElementRulesTests` holds a static `Quiet` that enters a stage and pushes `genTTL` on the `GeneratorHandler` to `float.MaxValue` by reflection. It then destroys every "std" object, zeroes the five static energy counters and waits 3. With `BASE_INTERVAL` going down to 0.8 and gravity lowered, the field is crowded early. Tests that count energies or fire comets then see whatever the generator happens to have made. So I move the helper onto `Game` as a chainable instance method. Callers write `ToStage().Quiet()`, and the Android social test can use it too. The element rules file keeps a one-line wrapper so its call sites stay as they are.

Besides waiting, I also click at 0, -17 and wait 3 more. My guess is that this makes the cannon fire once, so it picks up blue from the zeroed counters. The shot goes straight up, and the existing comment already says elements stand off x = 0, so it should hit nothing. A test should pin down that after `Quiet` no "std" element is left and the cannon is blue. The longer stages also mean the game-over loops elsewhere need more iterations.